The antimatter beam script is cluttered with casts that do nothing: a cast on the value returned by Resources.Load, float casts around Mathf.Abs results in the camera distance calculation, and a float cast on progress in the beam colour fade. They make the math harder to read and trigger redundant-cast warnings. Please clean them up without changing how the effect behaves.

In Start, basePS gets the result of Resources.Load("fxExplosionProjectile") cast to Object. Resources.Load already returns UnityEngine.Object, so that cast adds nothing, assuming Object resolves to the Unity type here. In the distance falloff, each term wraps Mathf.Abs(...) in (float) before passing it to Mathf.Pow. Mathf.Abs on float components already yields a float, so those casts are noise too. In the line colour code, c.r is computed from (float)progress; progress is probably already a float field, and I still need to confirm its declaration before dropping that cast.

I keep the (float) casts on prevJump and maxJumps. Those are probably ints, and without the casts prevJump/maxJumps would be integer division, which would make the fade jump in steps instead of varying smoothly. That is the one place where a cast matters, so the cleanup must not touch it. The arithmetic is otherwise the same: the /200 falloff, the clamp to 0–1, the squaring, the 0.1 threshold and the _TintColor assignment all stay. No other code needs to change. A test, or just a visual check, should confirm that the beam's grey fade and the distance-based camera response look identical before and after, especially partway between jumps.